In the eMMC 4.50 verification flow, the CRC-verify block keeps two locals that add nothing. The result of `EndVerifyData(...).Fail` goes into `fail` and is only tested once. The CRC result register value goes into `result` and is never read. This produces compiler and analyzer noise. Tidy it without changing behaviour.

Right now, after the DUT CRC check, the code stores `_api.EndVerifyData(_parms.BusyTimeoutMs, 0).Fail` in a local `fail`. If it is set, the code resets the CRC load value and throws `ViperException` with `FailVerificationCrcMistmatch`. It then sends CMD12 to stop the open-ended read and assigns `GetCrcResultRegisterValue()` to `result`, which nothing reads. I can test the `Fail` property directly in the `if`. I keep the `GetCrcResultRegisterValue()` call but drop the assignment. The register read may matter to the hardware sequence, so removing the call outright would be a behavioural change, not a cleanup.

The order stays the same: verify, throw on failure, stop transfer, read the register, reset the CRC mode. The same pattern is duplicated in a sibling verification file, so I make the identical edit there to keep the two in step. A test should confirm that a failing `EndVerifyData` still throws the same error after the reset. It should also confirm that the success path still issues CMD12 and the register read before restoring `DutCrcMode.Constant`.